When an external caller asks the launcher over its control channel to reload data connectors or server links, only one piece of state is reloaded. The shared connectors and the server connection can then disagree with the new settings. Both reload requests should bring the launcher fully in line with the current server configuration, the same way the settings dialog now does.

Today the `ReloadDataConnectors` and `ReloadServerLinks` handlers marshal `LoadDataConnectors` and `LoadServerLinks` onto the UI thread and return `Empty` at once. Those calls probably refresh only their own collection. Nothing reconnects the server or reloads the repository-backed connectors that `ApplicationState.RefreshState` now pulls from the link's server or file. The settings dialog already uses a single app-level sync instead of calling `Disconnect` and `StartMonitor` by hand. The remote path should go through the same app-level refresh so that there is one place that disposes the connection, reconnects and reloads.

I am pointing the connectors request at `RefreshServer` and the links request at `RefreshServerAsync`. A changed link needs a reconnect, which is the async path. The handlers still fire and forget, so the caller gets `Empty` before the work finishes. I need to check that the `InvokeOnUiThread` overload accepts a Task-returning delegate, so that exceptions from the async refresh are not silently lost.

A failed repository load leaves an empty collection and a stored last error, not a crash. A test should pin down that:
- each request runs the refresh on the UI thread;
- a links reload re-establishes the connection;
- a failing repository still leaves an empty, non-null connector collection.